The 32 px inventory tile size is hardcoded in several places: the highlight sizing, the drag offset in InventoryController, and the grid centring in GridHolder. If the tile size changes, these copies can drift apart and the highlight will stop lining up with the tiles. Every place should follow the grid's single tile size.

Right now InventoryHighlight.SetSize multiplies an item's WIDTH and HEIGHT by a literal 32f, so a 2x3 item gets a 64x96 highlight. Its comment warns that this has to match the offset in InventoryController.GetTileGridPosition, which has its own 32f. GridHolder also repeats 32 when it centres grids. Nothing links these copies except comments, so a change in one place quietly misaligns the highlight, the drop position or the centring. I want them all to read ItemGrid.tileSizeWidth and ItemGrid.tileSizeHeight. ItemGrid owns the tiles, so that is where the value belongs. A separate constant inside the highlight would just be another copy to keep in sync.

Width and height stay separate so that non-square tiles would still work. The comment changes to say the highlight follows the grid's tiles the way the offset does, and it no longer warns about keeping two literals equal. A test should check that a 2x3 item still gives a 64x96 sizeDelta at the current 32 px size, and that the highlight size follows the grid's tile size if that value changes.